The fields of this nested value type inside DatabaseManager have opaque names (abn, abo, abp). Anyone reading or changing the equality logic cannot tell which value is the event id, which is the timestamp and which is the attribution. Give them meaningful names without changing behavior.

Equals compares three stored values field by field using the default comparers. The first is a long, the second a DateTime and the third a QuaveNex.Attribution.FileAttribution. The comment explains that two updates for the same event and time but with different attributions are not equal. That intent gets lost when the fields are named abn, abo and abp. From the types and the comment, they are the file event id, the detection time in UTC, and the attribution. I am naming them _fileEventId, _detectedUtc and _attribution. I am only renaming, so the comparison order and comparers stay exactly as they are. I am not rewriting Equals in some other style.

The rename also has to reach every other use of these fields, probably including the constructor, GetHashCode and any properties or callers elsewhere. I still need to check that they all compile and that GetHashCode covers the same three values. A small test should pin the existing semantics. Two instances with equal id, time and attribution compare equal. Instances that differ only in attribution compare unequal.